On Apple platforms, joysticks that reconnect or are re-detected keep a stale input manager id. The wrapped joystick also reports its instance GUID as its persistent GUID. Saved mappings and controller identity therefore don't survive reconnects. Reconnected devices should report the current input manager id and their true persistent GUID.

When a known device comes back, AppleInputManager reclaims its slot through ReclaimSlotId and assigns the result to item.SlotId. It leaves the item's input manager id untouched, so the item keeps whatever id it had before even though sourceJoystick now carries a fresh inputManagerId. Anything that looks the joystick up by that id is probably pointing at the old registration. I'll call item.SetInputManagerId(sourceJoystick.inputManagerId) right after the slot is reassigned, in that same reclaim branch. The else branch probably sets up its own id, but I still need to confirm that.

Separately, the wrapper's persistentGuid returns instanceGuid, which changes per connection. That defeats the purpose of a persistent identifier for saving and restoring maps. I'll forward it to source.persistentGuid, the same way instanceGuid and extension already forward to source, and fix the doc comment to match. A test should disconnect and reconnect one device, then check that the same slot is reused, the input manager id equals the source's, and persistentGuid stays stable across both connections.